The query helpers in the Queue.Helper namespace hide read failures. When something goes wrong while iterating the reader, such as a failed cast on a row, the error is logged. The loop stops, and the method still returns whatever rows were collected up to that point. Callers then get a silently shortened or empty list, and they cannot tell "no matching rows" from "reading broke on the first row". Every one of these read helpers should let the failure reach the caller, so a returned list always means a complete result.

Each helper in this class runs a command and opens the reader with ExecuteReader outside the try. If the query itself fails, that already propagates to the caller. The row loop, though, sits inside a try whose catch only calls LogHelper.Log.Error(ex). The finally closes the reader, and then the method returns ret regardless. So a bad row, such as a cast failure, ends the loop, and rows after it are never read even if they are valid. The caller receives a partial list with no signal. The comments even admit that an empty result is ambiguous between no match and a failure on the first row. The same pattern appears in every reader method, including the one building List<queuewin>.

The fix I want is to keep the logging and add a bare throw after it in every such catch. A bare throw, not throw ex, preserves the original stack trace. Keeping the catch means the error is still logged where it happens, and the finally still closes the reader on the way out. Swallowing and returning null, or adding an error flag, would push the ambiguity onto every caller in a new form. Rethrowing makes the read path behave like the query path, which already throws. I also need to update the comments that describe the partial-list behaviour, since they would otherwise be wrong.

Callers that relied on getting a possibly short list will now see exceptions. Those call sites probably need a look to make sure they handle or surface the error sensibly. A test should feed a reader whose row fails to cast. It should assert that the method throws and that the error is logged once. It should also check that an all-valid read still returns every row, and that no match returns an empty list.